The path-drawing Render method holds its line width in a local variable named `m`, which gives no hint of what it controls. Anyone tuning how the yellow path looks has to work it out from the calls. The name should state its meaning, and nothing visible should change.

Render draws a yellow line from `_position` to `_wayPoint`. It then walks the tiles, drawing a segment from `start` to each tile's `_worldPosition` and moving `start` forward each time. Every DrawLine call on `GraphicsManager.Instance.TriangleBatchDepthEnabled` gets the local `m`, set to 0.09f, as its width argument. The value is fine. Only the name is unclear, because a single letter like `m` reads more like a mass or a multiplier than a line width.

I'll rename the local to `thickness` and update both DrawLine calls that use it. The value and the colour stay exactly as they are. I'm not turning it into a class field or a shared constant. It's only used inside this method, and a rename is the smallest change that makes it readable. Nothing outside the method refers to it, so no other code has to change. There's also no behaviour to test beyond checking that it still compiles and that the path renders the same as before.